Several business-logic classes each carry their own private copy of the same small helper that builds the standard response dictionary holding a status code and a message. The copies go by different names, D in the briefing-session (xuanjianghui) class and Msg in the news, university and job-application classes. Because the copies are separate, the response shape can quietly drift between modules, and every new class tends to add yet another copy. All of these classes should build their status/message responses through one shared helper. Every endpoint's codes, messages and extra fields must stay exactly the same.

In the briefing-session class, every public method builds its response with a local helper, D(status, msg). It returns a new Dictionary<string, object> holding the keys "status" and "msg". Callers then add "dataList", "count" or "data" to it as needed. The codes are always 10001 for success, 30001 for "参数有误", and 30002 for "返回数据为空" or "未查到数据". The news, university and job-apply classes each define a Msg helper with the same body: one is internal static and two are private static. So there are at least four identical bodies under two names, and this is probably not the full count.

This is not a bug in behaviour. The trouble is that the response envelope lives in many places. If the envelope ever changes, every copy has to be found and edited by hand, and one missed copy gives a module with a different shape. LsfUserBasicInfoBll already sits in the same namespace, so I want to route everything through a single Ret(int, string) there. I need to confirm that Ret exists with that signature and builds the same two keys, and if not, give it exactly that body.

I could instead promote one of the existing helpers, such as the internal D, and have the others call it. But D is a terse name on an unrelated class, and it would tie the news and university modules to the briefing-session class for no reason. Keeping the helper on the user-info BLL gives every caller one obvious, neutral home. A base class for all the BLLs is another option, but it would mean changing inheritance across classes that have nothing else in common. That is too much for what is a one-line factory.

The edge cases are about the returned object. Callers mutate the result, for example d["dataList"] = list, d["count"] = ..., and d["data"] = m. So Ret must hand back a fresh, writable dictionary on every call and never a cached instance. The key names must stay exactly "status" and "msg", and the status must stay an int, because clients read these fields. I am only replacing calls, so every message string and code stays as it is, including "删除成功", "未完善高校信息" and the id returned as a string from the Save paths.

The D in the briefing-session class and the Msg in the job-apply class are both internal. Other classes in the assembly may call them, for example the list and page helpers shared from the briefing-session class or the paging helper in job-apply. Before I delete them, I need to search the project for every use of D( and Msg( and switch those callers to the shared helper too. Otherwise the build breaks. The university class and the news class in the News sub-namespace get the same treatment. The news class probably needs no new using, since it lives in a child namespace of JDZJBLL. I still need to check the other BLL classes for further copies under other names.

A test should call a sample of endpoints on each path and check that the response is unchanged: the missing-parameter path with 30001 and "参数有误", the empty path with 30002, and the success path with 10001 plus "dataList", "count" or "data". Comparing the keys and values before and after covers it. One more check is that two results built in a row are separate objects, so filling one with "dataList" never shows up in another.